Numbering with the advanced (pro) mode produces wrong values in two situations, and both should be fixed with tests that pin them down. With forced decimal and a maximum such as 500, zeros inside the maximum wrongly shrink its digit count, so incrementing from 499 does not give 500. A date reset also writes the reset value in the wrong place when the run is located from the end, as in LOT-0042. It also pads with '0' even for letter sets, where an empty reset should give AAA.

In the conversion routine, iZeroCnt goes up for every digit of the value that comes out as zero. That includes zeros that follow a non-zero digit. For a maximum of "500" it counts two zeros, although none of them lead. The count probably feeds the digit count, so the maximum looks shorter than it is. I want a zero to count only while it is still part of the leading run, meaning iZeroCnt must equal that digit's position from the left. A second problem sits in the same area. Under Input10, iParam is lowered by SkipChar.Length even though sBaseChar is the full "0123456789", so I set the base back to 10. In the non-forced case, unless the pattern is Custum, I remove the skipped characters from sBaseChar, so the indices match the reduced base. The test uses Numbers, start 1, length 3, ProMode, Input10 and MaxNum "500", and expects GetRoopNumberingData("499", 1, false) to return "500".

The date-reset branch of ResetRoopNumberingData reads the iStartFig field directly. Its comment admits that, unlike GetNumberingData, it never looks for the run from the end. With RStartFig set, the reset value therefore lands at the front of the string. I call GetStartFig(sDefData) there so both paths find the run the same way. The padding is hard-coded to '0'. I pad with the first character of GetDefResetData() instead, and keep '0' as a fallback if that comes back empty. A theory with a reset date of 2024/03/04 and "now" of 2024/03/05 covers both fixes. "LOT-0042" from the end with reset "1" should give "LOT-0001". "KQZ" in Letters with an empty reset should give "AAA".